New channels still record their number on the old "ElneVo_KANAL" palette marker. Every channel record should use the ESScad name "ESScad_KANAL", so the palette, the checks and the cleanup read and write a single marker rather than two parallel ones.

Right now `nadi_broj_s2_i_napravi_krug_za_njega` takes the highest "ESS_KANAL_n" layer number plus one. It writes an empty list circle under "ESScad_KANAL" plus that number, and then a palette circle under "ElneVo_KANAL" holding the number. Its doc comment names that same legacy marker. So a channel made here ends up split: its list uses the ESScad prefix and its palette entry uses the ElneVo one. Code that now looks only for "ESScad_KANAL" markers, such as `brojevi_kanala`, `provjera` and `brisanje_nevidljivih_objekata`, would not see that palette entry.

The fix is to write the palette circle under "ESScad_KANAL" with `krug_s_podacima` and correct the comment to match. I'm not keeping both names or writing both markers, because the rest of the project is dropping the ElneVo_KANAL reads too. The other channel-creation path already has the same rename, and so does the per-channel selection in `Class_tri`. A test should create a channel and assert that its number lands on a "1001=ESScad_KANAL" circle. It should also assert that no ElneVo_KANAL entry gets written.